The simulation code that handles moving tenants in and out no longer builds. Several calls still use argument names the called methods do not have: destroying the empty space or the departing unit, creating the new unit entity, panning the camera to move-out spots, and the rubble ticker's lifetime. The project should compile again, with each call behaving as before. The move-in unit must still exist immediately, the pan must still be animated, and the ticker must still expire after 60.

In this file the calls pass named arguments that match no parameter on their callees. The CreateEntity overloads take a bool named enabled, but the move-in path passes immediate:true. Other call sites use tween and tweenSeconds for the camera's SetPosition, but the move-out pan here passes pan: true. The two DestroyEntity calls pass recyclemoney: true, and the rubble TickerEntryText passes timeout: 60. The likely cause is that those methods' parameters were renamed and these callers were never updated. For DestroyEntity and the ticker the new names are probably playerInitiated and seconds, and I still need to confirm that against their signatures.

I am renaming the arguments at each call site to the current parameter names. I considered adding overloads, or keeping the old names as aliases, but that would leave two spellings for the same option. Plain positional arguments would also compile, but a bare true tells the reader nothing. The DestroyEntity calls pass a positional reason string after the named argument. That only compiles if the named argument is in its own parameter position, so playerInitiated has to be DestroyEntity's second parameter. CreateEntity's enabled parameter now defaults to true. I still pass enabled:true explicitly, because the comment there says the components must exist before PopulateFromRecipe runs.

Another file has a SetPosition call that still passes transition: 1.0f. It gets changed alongside this one, and other files may need the same treatment. A test should check three things. After a move-in, the unit's components are present straight away, so the recipe applies. Cycling through move-out records pans the camera with a tween. The rubble ticker disappears after 60.